The Devicescape EAP type enum does not recognise many EAP names that our serializers and MobiScan produce, such as "PEAP", "TLS" and "TTLS_MSCHAP", so Devicescape profiles that use them cannot be read. Every such name should resolve to the correct EAP type. Existing names and numbers must stay the same.

The enum has members from EapTls up to EapInvalid = 12, each marked with EnumMember. Incoming names are probably matched against member names exactly and case-sensitively, so "PEAP", "Peap", "TLS" and "Ttls" all fail to match. I will add the missing names to the enum itself rather than keep a separate lookup table in each serializer, so that any name-based parsing handles them. Names that mean an existing type become aliases of that member, such as PEAP for Peapv0Mschapv2. TTLS_MSCHAP and Ltp have no matching member, so they get new numbers, 13 and 14, which come after EapInvalid. I use this same pattern for the Denso, Summit, Fusion, Intermec and EWireless enums.

Aliases do not get EnumMember, so the data contract should gain only TTLS_MSCHAP and Ltp, but this still needs checking. ToString on a value that has several names may return an alias, so I still need to look at code that writes names back out. Tests should check that each alias parses to its intended member, that the existing numbers are unchanged, and that TTLS_MSCHAP stays separate from TTLS.